After moving to the previous or next page, the page counter should show the viewer's actual current page index and page count. This must hold even when the move fails, because the counter is what tells the user where they are in the content.

PreviousPage and NextPage first clear _ui.AllowShowingPINCodeDialog. They then call the matching method on _ui.ContentViewer.CurrentUI and refresh the counter from CurrentPageIndex and PageCount whether or not the call succeeds. The refresh goes through a SetPageCounter that is called unqualified. The counter belongs to the UI object _ui, so it probably should not be updated through a local helper on this class. That helper is either going away or is a stale duplicate that does not reach the displayed counter. I'll route both calls through _ui.SetPageCounter so the UI owns its counter display.

The arguments stay as they are: the viewer's index and count, read after the page call. The success flag is still ignored for the refresh, which keeps the counter correct when paging fails at the first or last page. I need to check that _ui exposes SetPageCounter as accessible with the same parameter order. I also need to remove or redirect any other callers of the old helper. A test should page past both ends and check that the counter still matches CurrentPageIndex and PageCount.